The installer form hard-codes the Serbian descriptions and executable names for the AldeVia Api and AldeVia Auth services. These values are duplicated elsewhere and can drift. The installer should pull them from one shared place, so that service registration always matches the rest of the product.

The install sequence calls InstallService twice. Each call passes a display name, a long Serbian description and an exe file name, all written inline: "AldeVia.API.exe" for the Api service and "AldeVia.API.AUTH.exe" for Auth. The same cleanup is happening for the version string. The literal "2023.09.18.0" is being replaced everywhere by AutoUpdaterService.CurrentVersion, so the service metadata should also come from one definition. I'll point the calls at a ServiceInfo holder: DESCRIPTION and EXE for the API service, DESCRIPTION_TOKEN and EXE_TOKEN for the auth service.

The display names "AldeVia Api" and "AldeVia Auth" stay as literals here. StartWinService also receives "AldeVia Api", so centralizing those names is a separate step. I still need to confirm that ServiceInfo's values match the old strings exactly, especially the exe names. A mismatch would register a path that doesn't exist. A quick test should assert that EXE and EXE_TOKEN equal the actual build output names.